In the X-Aim layout export, and the same way in the Cronus database slot export, the DataTable that holds the query results is named `reader`. That is misleading next to the actual data reader `rd`. It should carry a name that says it is a table, so the loading code reads clearly. Behaviour stays the same.

Right now the X-Aim export opens a `DataTable` and calls it `reader`. It runs `SELECT * FROM Layouts`, fills the table from the `SQLiteDataReader` named `rd` via `Load`, then queries `reader.Select()` for rows where `version` is 1 and `layout` is a non-null byte array. Having `reader` as the table and `rd` as the reader invites confusion about which object is which. I'm renaming the variable to `table` in its declaration, the `Load` call, and the LINQ `from row in ...` source. Nothing else changes: the version fallback to 0, the null check on the layout, and the using scopes stay as they are.

The CronusDb export has the same pattern with `reader.Select()[0]["slots"]`, so I rename it there too to keep both exporters consistent. Since this is a pure rename, there is no new behaviour to test. A build, plus a check that existing exports produce identical output, is enough.